The data usage summary in the app does not work. Asking for it returns only a fixed message saying tracking is disabled in this build, even though REST calls are still stored locally. We want the summary to report on the calls that were actually recorded, grouped by endpoint, so that we can see which endpoints use how much data in the field.

Today SummarizeDataUsage ignores the stored history completely and returns a hard-coded "tracking is disabled" string. The service already has what a real report needs. It holds _localQueryHandler, which can run QueryRestApiHistoryQuery. It has GenerateReport, which takes a root call group plus the URLs split into path parts. CreateParentTree builds the URL tree from those parts. The gap is that nothing feeds the history into GenerateReport. I'll load the history, group it by call.URL, and make one RestApiCallGroup per URL with that URL's calls as its ChildCalls. I'll add those groups under a root group, then pass the root and each group's URL split on '/' to GenerateReport. Grouping on the exact URL keeps it simple and leaves the hierarchy work to the tree code that already exists. The method is already async, so awaiting the query fits.

For edge cases, an empty history should still give a report and not throw. A call with a null URL would probably break the Split, so that needs a check. The Parameters using directives look unused now, so they can go. A test should store calls to a few URLs, with repeats, and confirm the report shows one group per distinct URL with the right counts. A second test should cover empty history.